The tests that render the settings screens the way their windows host them cover Move from old software and Application Preferences, but not Plans & Pricing. Nothing checks that the pricing calculator quotes from the firm's saved plan catalogue when the cloud does not answer, or that pressing Enter activation key hands control back to the hosting window. A regression in either would go unnoticed. I want a test that covers both: an extra-PC quote built from saved prices that differ from the shipped ones, and the window's renewal request firing exactly once.

The test class renders each settings screen with the parameters its window supplies. There is a case for the migration screen and one for Preferences, and the class summary lists only those two. Plans & Pricing takes two callbacks, OnRenewLicenseRequested and OnCloudAccountRequested. From the comment I plan to write, the page reads the saved catalogue, then asks the cloud for fresher prices after its first render. I want to pin down both the pricing path and the hand-off.

To show the quote comes from the saved catalogue and not the built-in one, I write a cache file that differs from SubscriptionPlanService.ShippingFallback. I copy the shipping fallback and change CatalogVersion to "cloud-7". I also replace the desktop-cloud plan's prices with an annual price of 600,000 and a desktop device price of 600,000 base and 400,000 per extra device. I serialize it with web defaults, which is probably the format the service reads. The file goes into a unique temp path, and a finally block deletes it. I would rather point a real SubscriptionPlanService at that cache than mock the service. So I register one through TestBooks' configure hook, built from the container's IDbContextFactory<BillingDbContext> and IExecutionContext. For the origin I pass CloudRig.ClosedOrigin(), so the refresh gets no answer and the saved prices should stand.

The refresh is asynchronous, so I wait for a second render before I touch anything. Otherwise the click could land on the first draw, and the assertions would not prove the page keeps the saved prices once the refresh fails. Then I pick "Desktop + Cloud" in the #ppCalculator choices and press More PCs once. The quote must contain "1 extra PC × ₹4,000", which matches the 400,000 device price read as paise. It must also contain "₹11,800". That is probably the ₹6,000 base plus ₹4,000 for the extra PC with tax added. I assert on the total as it is displayed rather than working out the tax rule inside the test.

Last, I click #ppEnterKey and assert the renewal callback ran exactly once. The cloud-account callback gets a no-op because the window supplies it anyway. I also update the class summary to name Plans & Pricing and its two window requests. The test joins the "LicenseRuntime" collection with the others, so it runs in sequence with them. No other code needs to change.